The enum members for prerequisites are spelled inconsistently across the deployment code. This file uses `Prerequisite.Dotnet` and `Prerequisite.Postgres`. Sibling files use `DotNetRuntime`, `Mysql` and `PostgreSql`, so they no longer agree with the enum and with each other. Every reference should use the one canonical set of names, `DotnetRuntime`, `PostgreSql`, `MySql` and `Redis`, so the project compiles and behaves the same everywhere.

Today `ServerPrerequisite`'s static helpers decide which form fields apply to each prerequisite kind. `HasInstallDir` and `HasVersion` check against `Prerequisite.Dotnet`. `HasEndpoint`, `HasUser`, `DefaultPort` and `DefaultUser` switch on `Prerequisite.Postgres`. The canonical names are `DotnetRuntime` and `PostgreSql`: the backup strategies and the preflight command already use those. So these references have to move. `MySql` and `Redis` are already spelled correctly here, and the port and user defaults of 5432/"postgres" and 3306/"root" stay exactly as they are.

I'll rename the references rather than add aliases to the enum. Duplicate enum values would make switches ambiguous and leave the drift in place. The same drift shows up elsewhere, and those spots need the same treatment. ServerEntry uses `DotNetRuntime`, `Postgres` and `Mysql`. ExternalServiceChecker uses `Postgres` and `Mysql`. The package catalog extension uses `DotNetRuntime`. Some neighbouring API names also look stale, such as `supportsFC` versus `includeKube`, `ProbeStatus.Ok`, and the `ShellRequest` parameter names, and they need a look too. Tests should pin down a few behaviours. `HasInstallDir`/`HasVersion` should be true only for `DotnetRuntime`. `HasEndpoint` should cover `PostgreSql`, `MySql` and `Redis`. `HasUser` should cover only the two databases. `DefaultPort` and `DefaultUser` should return null for kinds that have no mapping.